The chat filter presenter, and the filter-source interface it depends on, use names that say nothing: the interface is `dqc`, its count and item-at-index methods are long hashed identifiers, and the input event's code and item accessors are `pls` and `plv`. Anyone reading or extending the chat filter has to trace each call to learn what it does. Give these descriptive names, with behaviour unchanged.

Today `ChatFilterPresenter` keeps a `dqc` as its filter source. When it fills the popup list, it adds a "none" entry with null data first. Then it loops up to `__n058fcca191ce08ce0564bd6e()` and fetches each `ObservableItem` through `__n01fbf7ed56e1e8a53d89762b<ObservableItem>(i)`. `HandleEvent` switches on `inputEvent.pls()` and formats `inputEvent.plv()` when an item is selected. The interface's own doc comment already says what it is: a list of items with a count and the item at an index. So I am renaming it to `IItemList`, with `GetCount` and `GetItem<T>`, and renaming the event accessors to `GetCode` and `GetItem`. Renaming the interface and its methods in place is better than wrapping them in an adapter. An adapter would leave the odd names in every implementer and add a layer for no gain.

A rename of an interface member has to reach every implementer and caller in the same step, or the build breaks. That means `ChatMessageHandler`, the clan search class, the `aka` base with `SetDataSource` and `ofz`, `TextLabelComponent`, `SearchClansView` and the list click handler all change alongside this file. I will also tidy nearby names in those files as I go. Behaviour must not change: the "none" entry stays first, and the loop bounds and casts stay as they are. Since this is a pure rename, a compile plus the existing checks should do. A useful test fills the popup from a two-item source and asserts that three entries appear, with null data first.